The business layer reads the data store in two different ways. Most queries go through the shared filtered-list helper. A few read the whole table and filter it on the spot, such as the beneficiary-card lookup by affiliation number and the coupon lookup by code. Event locations sit behind a small one-off wrapper. I want every such lookup to go through the common filtered-list path, so that the query style is uniform and any later change to how lists are fetched reaches them all. Results must stay exactly the same.

Right now GetBeneficiarioCartaoByNumeroAfiliacao calls DataStore.List<BeneficiarioCartaoModel>() and then FirstOrDefault with the predicate. Meanwhile the class already has a generic Lista<T>(onde) that does DataStore.List<T>().Where(onde).ToList(). There is also a private Locais(eventoId) that only wraps Lista<EnderecoModel> with an EventoId match. Two call sites use it: DuplicateEvent and the event loader that fills Locais when its flag is set. The coupon code lookup elsewhere has the same direct DataStore pattern.

I plan to send the single-record lookups through Lista(...).FirstOrDefault() and to inline the Locais wrapper at both call sites as Lista<EnderecoModel> with the event-id predicate. I could keep Locais and add similar tiny wrappers for each entity. But that adds more one-line helpers, which is the opposite of one shared path. Lista already expresses "filter this table" clearly enough. The cost is that Lista builds a full List before FirstOrDefault, where the old code stopped at the first match. For these table sizes that probably doesn't matter, but it is a small behavioural difference in cost, not in results.

In DuplicateEvent, the location filter must keep using the original id, model. Evento.Id may be changed by Copiar before the locations are read, so the predicate compares against model and the assignment uses evento.Id, just as before. The null-evento short-circuit stays ahead of everything. For tests I want to check these cases. An unknown affiliation number and an unknown coupon code still return null. Coupon matching stays case-insensitive. Duplicating an event copies its locations onto the new id, and the originals stay as they were.